The lookup cache in the Sage 50 US lookups returns wrong records. It keys Guid strings and raw field values in one dictionary. A value that matches another entry's Guid text, or a value already cached for a different field, returns that earlier result. Lookups by field value should only return matches for that field and value.

Right now m_ListCache holds Guid strings and raw field values side by side as keys. The by-field lookup checks ContainsKey(value) and stores the result under value alone. The doc comment already admits the flaw. If "ACME" was first resolved against one field, a later lookup of "ACME" against a different field gets that cached record instead of querying. The same happens when a field value happens to equal a Guid string already cached. I could split this into separate dictionaries, but that would touch the Guid path and every other user of m_ListCache. Qualifying the key with the field is the smallest fix.

I'll build the key as field, a NUL separator, then value. NUL probably can't appear in a field name, so it keeps field/value pairs apart from each other and from Guid strings. The key must be used for the check, the add and the fetch, and the comment should be updated. A test should look up the same value under two fields and expect distinct results. It should also look up a value equal to a cached Guid string and expect a fresh query.